This part of BattleManager doesn't build against the current enum definitions. It still uses old member names for the battle character flag states, the event type for commands, and the attack-up status effect. Those names have since been renamed. The restore-from-saved-data path, the steal-command event check and the attack-up scan should compile again and keep the same behaviour.

Three spots in this file refer to enum members that no longer match the enums. The first is the restore loop. It forces a dead character's stored flag to BattleChara.FLAG.DOWN and otherwise turns a stored DEAD flag back into STAY. The surrounding comment says this is so the saved flag can never override the restored HP state. The second is the event rebuild, which tests for EVENT_TYPE.COMMAND plus command id 45000002 before disabling the battle menu and forcing the steal flag. The third is the loop over four slots, which checks STEFF.ATK_UP shifted by n. Other BattleManager partials are being moved to the current names: FLAG.DEATH and FLAG.NORMAL in the death-cancel warning path, and EVENT_TYPE.CMD in the command lookup. So the fix here is a rename to match. Adding aliases to the enums would only hide the drift.

I map DOWN/DEAD to DEATH and STAY to NORMAL, COMMAND to CMD, and ATK_UP to ST_ATK_STEP_UP. The riskier point is the shift. Other partials are moving from `1uL << (int)STEFF.X` to casting `(ulong)STEFF.X` directly, which suggests STEFF values may now be bit masks. Here the value goes through BattleCharaData.GetSteffFlag before the shift by n, so I keep that call and still need to confirm how it handles the new value. A test should restore a dead character and a living one whose saved flag was death, and check that the steal command still locks the menu.